Opening a TormeLin URL for an item whose component list currently shows a filter that hides it should still land on that item. Today the item may not be selected, because the list only shows what the active filter lets through. The wanted result is that the window shows the list with no query applied, selects the item, and raises no dialog. A test should guard this.

The only change is a new test; no other code file changes with it. So the production behaviour is probably already there, or is handled elsewhere, and what I want is to pin it down. The setup needs a real hiding filter. I create a ChangeRequest item in the root folder, then a Query whose Synopsis must contain "other", which the fresh item's Synopsis should not match. I wrap that in a server-context Filter with one primary-descriptor column and make it current on that type's tab. Then I build the item's URL through toTormeLinURL and close the active MDI child, so the open has to build a new view rather than reuse the old one. I run OpenURLOp under Tools.Answer, as the other URL tests here probably do.

The test checks two things. First, Tools.Seen must be empty, so no message or prompt was shown. Second, the active view component's first selected item of that type must have the item's ID. I compare IDs rather than objects because the selection probably holds other instances. I could also assert which filter is now current. The summary says the list goes through a filter with no query, but I keep the test on the user-visible outcome and leave how it is done unpinned.